On a host or self-hosted world, the player running the server never receives what the biome-lock feature is supposed to give them. When the host fights a boss alongside others, the other players get the boss key but the host does not. Admin give/take commands issued on the host, or aimed at the host, also seem to do nothing or fail. Remote players are unaffected. The host should be treated exactly like any other player: boss-key grants, admin requests and give/take results should apply to them just as they do when the message goes over the network.

In three places, a grant loop over `fought`, the admin command sender, and the admin handler that applies give/take, the code builds a ZPackage, writes the values into it, and then branches. If the target is a remote peer it goes through `ZRoutedRpc.instance?.InvokeRoutedRPC`. If the target is `Me`, it calls the handler (`OnGrant`, `OnAdmin` or `OnSet`) directly with the same package object. The remote path works because the package is serialized and the receiver reads it from the start. The local path hands over a package whose position still sits at the end of what was just written. The handler's reads probably run off the end, then throw or return empty strings, so the host's grant or admin action is lost.

The smallest fix is to rewind the package with `SetPos(0)` right before each direct local call, so the handler reads from the first byte just as it would after a network hop. I could instead copy the package into a fresh ZPackage built from its bytes, or split each handler into a parse step and an apply step that takes plain arguments. Both mean more code across three handlers for no real gain. Rewinding keeps the local and remote paths identical from the handler's point of view. I leave the remote branch alone, since the routed call carries the data its own way.

Other places in the project probably call an RPC handler directly with a package they just wrote, so those still need a look for the same mistake. A test should send each of the three messages with the host as target and check that the handler reads the same values, in the same order, as when the message arrives from a remote peer. Those values are the player id and key for a grant, op/who/key for admin, and op/key for set. A further check should confirm the host's unlock state actually changes.